The test for the pause menu's Accolades page checks only that switching to the mod's badge board sets the page title. It never checks switching back. We want it to also confirm that returning to the game's board leaves each badge slot holding the game's own badge, so a mod-board leak into the game's slots gets caught.

Today AccoladesPageSwitchesToTheModsBadgeBoard opens the pause menu and finds the Accolades page's buttons. It clicks the one named FA_TabTfa, runs a frame, and asserts that PauseBadgesMenu's scoutTitleText reads the "badge.sash.title" text. That covers only one direction. The mod's board probably reuses the game's BadgeUI slots, so if switching back to the game's board doesn't restore each slot's data, the game's accolades would show the mod's badges. Nothing pins that down.

I'll keep the button array in a local so both tabs come from the same lookup. After the title check, I invoke FA_TabPeak, then take the BadgeManager under the menu. I assert that its badgeData equals the sequence of data across its child BadgeUI slots, in order. Comparing against badgeData directly rather than hardcoding badges keeps the test tied to whatever the game defines. I don't run a frame after the Peak click, which assumes the switch rewrites the slots synchronously; if it doesn't, the test needs a frame there. I'll also extend the comment above the test to describe the return trip.